Calling code keeps writing null checks before looping over sequences that may be null. It also calls the static helpers on CommonUtils to strip HTML from text or pick the last word of a class list. I want these as fluent string and sequence extensions, so call sites stay short and consistent.

This extensions class in SolvaTra.Common.Utilities already has JoinStrings, which returns null when the sequence is null. There is no null-tolerant way to enumerate a sequence, so callers must guard each foreach themselves. CommonUtils is gaining StripHtml, which removes tags and optionally decodes entities, and GetLastSubString, which returns the last space-separated word. I want both usable as extension calls on strings, plus an AsSafe extension for sequences. The string extensions only delegate to CommonUtils, so the regex and split logic live in one place and the two call styles cannot drift apart. AsSafe returns the source itself when it is not null, and an empty array otherwise.

The tests should pin down a few behaviours. AsSafe(null) must yield an empty sequence, and a non-null input must come back as the same instance. StripHtml must return null for null input and decode entities by default. With decodeHtml false it must leave entities untouched. GetLastSubString must return null for null, an empty string for space-only input, and ignore repeated spaces between words.